In the spawn manager, both `BossSpawn` and `Spawn` keep the spawn particle in a local called `tmp`. A lambda captures it and a delayed tween later moves and destroys it. The name says nothing about what the object is, which makes the callback logic harder to follow. The variable should have a descriptive name, and spawn behaviour must stay exactly the same.

Right now `BossSpawn` and `Spawn` each instantiate `particlePfb` at the spawn point and store it in `tmp`. `BossSpawn` also stops the BGM. After a one-second `DOVirtual.DelayedCall`, each method instantiates the boss or enemy prefab. Then it tweens `tmp` down to world y -1 over 0.5 s with `Ease.OutCirc` and destroys it in `OnComplete`. `BossSpawn` also switches the BGM to `BossBattle` inside that delayed call. The reference to `tmp` sits two closures deep, so a reader has to trace back to see that it is the particle effect and not the spawned enemy. I'm renaming it to `particle` in both methods. It matches `particlePfb`, and it makes the sink-and-destroy step read naturally.

This is a pure rename of a method-local. Nothing outside each method can see it, and each method declares its own, so there's no shadowing or collision to worry about. The closures capture the variable by reference just as before, so timing, the captured index `i` in `Spawn`, and which object gets destroyed all stay the same. I'll update all three uses in each method: the declaration, the `DOMoveY` call and the `Destroy` call. A test would only need to confirm that the particle still appears, sinks and is destroyed after the enemy or boss spawns.